Drawing a section symbol is refused on a sheet whose name matches the name being used, even though no detail view of that name exists yet. The duplicate check should block only a repeated detail view, so the first section can be drawn.

The test for DrawSectionSymbol creates a detail view named "A101" and places it on sheet 300 through a viewport. It then checks that CheckIsRepetitive("A101") returns false and shows a message. The old comment there says the refusal happens because a sheet of that name exists. That suggests the check compares the name against sheets. If so, the active sheet can match the name on its own and block the command before anything has been drawn. What the check should really catch is an existing detail view with that name, because that is what CreateViewSection makes.

I'll change CheckIsRepetitive to look for views of the detail type by name instead of sheets, and reword the test comment to match. The test should pin both sides. Before the view exists, the check returns true. I'll wrap that call in a Person so that, probably, any unexpected dialog is caught. After creation, it returns false with a message. Other callers of the check still need a look.